Ignored-folder checks match paths by plain substring, so a project or file can be treated as ignored just because an ignore entry appears somewhere inside its path, even when it does not lie in that folder. Only paths truly inside an ignored folder should count as ignored.

In OnToggleClick I look up the out-of-Jalsatro ignore list and block turning on monitoring if any entry satisfies Project.FilePath.Contains(x). That is a raw substring test. An entry such as C:\Work\Foo matches C:\Work\FooBar\proj.csproj, and it also matches any path that merely embeds the text further along. The user then gets the "Cannot turn on Monitoring for a project in an ignored folder." message for a project that is not in an ignored folder. The file-watcher filter and the folder-selection view model use the same Contains idea, so all three places need one shared containment rule rather than three separate fixes.

I plan to add an IsSubPathOf string extension in Jalsatro.Extensions and call it at all three sites. Doing the prefix and separator handling in one place is cleaner than adding "\\" at each caller. A test should cover a sibling folder that shares a name prefix (expect no match) and a true child (expect a match). It is probably also worth checking trailing separators and case differences, since Windows paths are compared without regard to case.